Jobs 7 and 8 cover projects in imperial units. Their wall geometry is in feet, and their loads come from spreadsheets whose sheets carry a `ft` unit label. For these sheets, levels are in feet and moments are in kip·ft per foot of wall. Nothing today checks the full path from such a project to stored steel results. An imperial wall whose loads are imported from `ft` sheets needs to give the same required steel as the equivalent metric wall. If conversion slips anywhere along the way, users in feet get wrong reinforcement and nothing flags it.

The existing calculation test builds a rectangular wall with `NewProject`. It runs `ScageCalculationProvider` and reads the stored Module1 rectangular results. Every input is metric, and the loads come from a phase built in code. The spreadsheet import has its own tests in `ExcelPhaseImportTests`, but `WriteWorkbook` always writes "m" into the unit cell. So no test sends a foot-labelled workbook through extraction, load results and the solver together. That gap is where jobs 7 and 8 could go wrong without anyone noticing.

I want an end-to-end test that mirrors the metric rectangular case. I set the project's `UnitSystem` to Imperial and convert the stored lengths to feet. That covers thickness, width, `MaxCalculationStep`, and `Dtop`/`Dbottom`. The physical values stay the same, so the expected steel does not change. I then write the same `Levels` and `Moments` into `ft` sheets: levels divided by 0.3048, and moments divided by 4.4482216152605 kN·m per m per kip·ft per ft. The SLS sheet uses a factor of 1 and the ULS sheet a factor of 1.35. This reproduces the metric loads exactly. The new test can then assert the numbers the metric wall already produces: 18.11 cm² ULS and 20.46 cm² SLS on the left face at level −2 m.

I could have built a separate imperial fixture with new expected values, but comparing against the known metric answer is the point. Equivalence is what users rely on. It also avoids inventing reference numbers. To write `ft` sheets, `WriteWorkbook` needs a unit parameter. I'll add an overload that takes the label and keep the existing params form delegating with "m", so the current import tests compile unchanged.

The wiring needs care. I remove the code-built phase and register an Excel source with `EnumLimitState.Sls_Uls`, with the ULS file set on `ExcelUlsPhaseSourceFile`. The phases are extracted through `PhasageInfosProvider` and added. The imported phase must take the original phase's `RefEnvelope`, or the envelope reference is probably lost. `LoadsResultsService.LoadsResults` must report no error before calculating, so a failure shows its message rather than a confusing steel mismatch. The results are read back in metres and cm². Finding the peak by `Level.Meters` with a 1e-6 tolerance absorbs the rounding from the feet round-trip. The SLS assertion uses one decimal of precision, which allows for small drift from the conversions, and ULS keeps two.

The test has to clean up after itself. The `finally` block shuts down the calculation provider, deletes the project path and deletes both temporary workbooks. New usings for `Providers` and `SydeNo.ModelUtils` are needed for the provider and unit-system types. The test pins down that an imperial project loaded from `ft` sheets lands on the same required steel as the metric one.